The game's layout numbers are typed as bare literals across many scripts. There are 6 missions, 4 levels per mission and 24 levels in total, and the total achievement steps per mission are also literals. Other values are repeated the same way: the 50-shot pickup, the version string "2.12" on the About screen, and the 99 and "-" "no value" markers used when reading and spawning levels. Changing any of these means hunting down every copy, and missing one leaves menus, achievement sync and level limits out of step. Each value should be defined once and shared everywhere, with the game behaving exactly as it does now.

In GameManager, MaxMissions is a readonly 6. The achievement-loading and sync routines set nAllLevelMax to 24 or loop to 24 directly. The level-within-mission arithmetic uses i < 4 and i % 4. GetAchievementStates builds a bool[6], loops missions 1..6 and levels 1..4. GetLevelStates sizes its array to 4 and computes the first level as (nAchievement - 1) * 4 + 1. The total-steps switch returns 40 for every one of the six achievement numbers. None of these values are wrong today. The problem is that they are scattered, and the same numbers also show up in the menu, settings, test, finish-level, player, about, level-reader and spawner scripts.

I plan one shared constants holder, GameConsts. A Progression group carries MaxMission, MaxLevel (levels per mission) and LevelCount. An Achievements group carries one total-steps value per mission: BASE, FOG, DARK, METEORITE, CAMOUFLAGE and INVASION. Top-level entries cover PresentShots, BundleVersion, UndefPosition, UndefDirectionX and XPosCorrectionHorizontalMove. Another option is to keep a private field per class, the way MaxMissions already lives in GameManager, MenuScript, SettingScript and TestGooglePlayScript. That is exactly the duplication I want to end. I keep MaxMissions in those classes but initialise it from the shared value, so their local uses don't have to change.

For the step totals I use six separate names rather than one "40". Each mission is its own achievement, and nothing guarantees the counts stay equal. Each constant must still be 40 so the switch returns the same values as before. Likewise, LevelCount must be 24 and MaxLevel 4. LevelCount should equal MaxMission times MaxLevel, so I'll either compute it that way or at least check that the numbers agree. The version string must stay "2.12", and the About label needs ": " joined in front of it, since the literal carried that text. UndefPosition must be 99f, because SpawnerScript compares GetYPos() against it after ReadLevelScript stores it. The default direction must stay "-". The spawner's horizontal shift must stay 12.0f, and PresentShots must stay 50.

The edge cases come from the arithmetic I keep. When i equals MaxLevel, i % MaxLevel gives 0, just as 4 % 4 does now, so the meaning of nLevelInMission doesn't change. In GetLevelStates, an unknown mission name gives nAchievement 0, so the start index is 1 - MaxLevel, which is -3 today. I'm not changing that behaviour here. In the sync loop, the i+1 between 21 and 24 range and the times-25 multiplier stay literal. They encode how the last achievement's steps differ from the others rather than the level layout, and probably deserve a separate look, since that range silently depends on the level count.

Outside GameManager, the other scripts swap the same literals for the shared values. TestGooglePlayScript's grid cell count nEnde comes from MaxMissions, and its merge loop now runs to LevelCount. FinishLevelScript's two "no next level past 24" checks now use LevelCount. MenuScript still has nButtonCount = 6 next to MaxMissions, so I should check whether that is really the mission count before leaving it. The remaining literals in these classes need a pass too.

A test should pin the constant values: MaxMission 6, MaxLevel 4, LevelCount 24 and equal to their product, and each total-steps value 40. It should check that GetAchievementStates returns an array of length MaxMission and GetLevelStates one of length MaxLevel. For a known mission such as "Dark", GetLevelStates should map to levels 9–12. Finally, a level line without a y or direction should still round-trip through the reader as 99 and "-", so the spawner keeps its own y and applies no shift.